When a speed bar quick URL names the personalize page (sapbc://settings) or a tool page (sapbc://history, edgeextensions, sqliteviewer), clicking the item does not open it the way the menu does. Settings should open in the personalize settings dialog, as Settings > Personalize does. Tool pages should open through their own commands, so the speed bar and the menu behave the same.

Today the speed bar click handler closes `_speedMenuItem`'s submenu and then branches on the tag. A `NavigationContext` goes down the normal navigation path, the search tuple goes to `OnSearchItemClicked`, and anything else falls into the final else. A personalize entry arrives as a `NavigationContext` whose `Node.Url` is the full name of `PersonalizePageViewModel`, so it is handled as ordinary navigation and not as the modal settings dialog. Tool-page quick URLs carry a `RoutedNwbcUiCommand` tag, and that type has no branch of its own.

I'll pull the dialog setup out of `OnPersonalizeClicked` into a static `ShowPersonalizeDialog` on the shell menu so both entry points build the same dialog. The personalize check must come before the generic `NavigationContext` branch, or it never runs. The new command branch sits just before the final else and calls `Execute(null, this)`. Both branches set `e.Handled` only when `e` is not null, matching the existing branches. Tests should check that a settings quick URL opens the dialog rather than navigating, and that a command tag runs its command.